Several test classes each keep their own copy of a helper that taps a named control at its centre. Some copies wait for the control to appear and assert clearly when it is missing. Others read the control's rect directly, with no wait and no clear failure message. I want one shared tap behaviour, so every test waits for controls that show up late and fails with a readable message.

Today GameTests and ModesTests each have a Tap that polls ScreenView.Find up to 60 times, with EngineHost.Wait(0.25f) between tries. It then asserts "is not on screen" and taps the centre of the rect. MainMenuTests, MatchMakingTests and DebugTests instead call ScreenView.Find(name).Value straight away. A control that appears a little late after a speech, reaction or advert then throws a bare nullable exception instead of being waited for. The cause is simply duplication that has drifted apart.

The waiting version goes into GameRun, since every test class already uses it to boot. Classes whose Tap was just the tap can drop their copy and use a static import of GameRun. MainMenuTests and ModesTests keep a thin wrapper, because they also run EngineHost.Frame() after tapping, and that extra frame should stay local. A test should check two things. A control that appears after a delay gets tapped, and a missing one fails with the name in the message.